When the answer key form looks up the current class's session in TSESSION, it often finds nothing, even though the session exists and shows up elsewhere in the program for the same class. This happens for all three kinds of class: "C" class sessions, "S" (enhanced virtual) sessions, and any other type. The year part of the lookup does not match the year the rest of the program records for the selected class. The form should find the same session that Class Management and the student lists work with, so teachers can enter answer keys for it.

Right now the TSESSION lookup in AnswerKeyForm builds its WHERE clause from Val(MainModule.ClassInfo.Year). It does this in all three branches. "C" also filters by level, class, subject and test. "S" filters by level and SSID. Every other type filters by SSID alone. The rest of the code that works with a selected class reads the year from a different field. The student list queries STUDLIST with Yr = Val(ClassInfo.SubjectCode). ManageClassDialog saves and restores its class as SubjectCode, LevelCode, StdSuffix and ClassType, and Year is not part of that set. So the year for the current class is probably carried in SubjectCode. Year is likely empty or left over from an earlier selection. If it is empty, Val returns 0, no TSESSION row matches, and the loop finds no session.

The fix that fits the rest of the code is to read the year from the same field everyone else uses. All three branches need to change together, so the "C", "S" and fallback paths stay consistent. I could instead fill in ClassInfo.Year wherever ClassInfo gets set, but that would touch every place that sets ClassInfo, including ManageClassDialog's restore, and it would leave two fields that can disagree. Reading SubjectCode here is the smaller change and matches the queries that already work. The name SubjectCode is unclear for a year, but renaming it would be a separate job. I still need to check any other code that reads ClassInfo.Year, because it is probably wrong in the same way.

A test should set ClassInfo the way ManageClassDialog does, with SubjectCode holding the year and Year left blank. It should then confirm that each branch's query returns the matching TSESSION row. That means a "C" class with subject and test, an "S" session, and one other type. The test should also pin down that a different year in SubjectCode leads to no match, so the year filter really comes from that field.